The KEY_KETH driver has accumulated dead and redundant code. There are locals that are assigned but never read, copies of parameters that exist only to be used once, a duplicated comment, and throwaway allocations. In the array-dimension parsing of the tag data code, the start and end tag strings are copied into extra locals for no reason. This should be cleaned up without changing behaviour, so the code is easier to read and compiler warnings go away.

In the dimension-parsing method, StartArray and EndArray are assigned to TagName1 and TagName2. Those copies are then used only to find the last ')' and the last '(' and to take the substring between them, which gives index text such as "2,3,4". Strings are immutable and the locals are never reassigned, so the aliases add nothing. I will call LastIndexOf and Substring directly on StartArray and EndArray and keep the existing comments. The inputs and outputs stay exactly the same. That includes how a string with no parentheses behaves, which I am not changing here. Renaming array_tagname1/2 or pulling the repeated slicing into a helper would be a larger change than this cleanup needs.

The same pass applies to the other files. I will drop the unused num and deviceName locals, switch on id directly, and remove the model parse whose result nothing reads. I will also remove the duplicated comment and the pointless new byte[] before the cast in SaveAddressInfo, and fold the usModel masking into one expression. A test should pin down that parsing the same start/end tags returns the same Dimensions as before, and that the series and model mapping is unchanged.